On the quality screen, refreshing quickly or switching tray photos quickly can leave stale data. An older pick-tray query that finishes late can add its results to the list after a newer refresh has cleared it. A slow earlier photo load can overwrite the photo the user now has selected. A failed photo load shows "error loading photo", which is wiped straight away. Only the newest request should update the screen, and errors should stay visible.

RunQuery is an async void that clears pickTrays, awaits GetPickTrayChecks, and then fills the collection. Nothing stops two of these from overlapping. If a second refresh starts while the first is still awaiting, both continuations add their results, and the list can end up with duplicates or stale rows. I'll stamp each call from an incrementing counter and return after the await when the stamp is no longer the latest. I'd rather do this than thread a cancellation token through the query, because the query's signature doesn't take one. The photo loader already creates a CancellationTokenSource, but it clears the shared `cancel` field after the await. A superseded load would then null the field's newer source and set SelectedPhoto to the old bitmap.

For the photo loader, I'll capture the source in a local, use its token, and after the await bail out if `cancel` no longer points to it. That covers both cancellation and a late result. The catch sets the error message, but the trailing `Message = null` erases it at once. A flag will keep the error visible. Tests should pin down that a superseded query adds nothing, that a superseded photo doesn't replace SelectedPhoto, and that the error text survives a failed load.